When the scope protocol parser reads real-typed (single-precision) register data, it produces wrong values. Each 32-bit word on the wire holds the IEEE single bit pattern, but today the integer value is converted to a float as a number, so 1.0f comes out as roughly 1.065e9. Every parse path that fills real records needs to decode these words as IEEE singles so the readings are correct.

Each real-record loop in this file reads a 32-bit word with reader.ReadInt32(), swaps it from network order with IPAddress.NetworkToHostOrder, and assigns the Int32 straight to a float element of realRecords. That assignment is an implicit numeric conversion. The comments near action 0x0005 even describe this as intended, but the device sends the IEEE bit pattern. So a wire value of 0x3F800000 becomes 1065353216f instead of 1.0f, and large integers also lose precision. The fix is to keep the byte-order swap and then reinterpret the host-order integer's bits with BitConverter.ToSingle(BitConverter.GetBytes(...), 0). GetBytes emits host-endian bytes and ToSingle reads host-endian bytes, so the round trip keeps the bits on any platform. I also update the comments, which now state the opposite of what is needed.

I fix all three loops here: dotCount, realCount and dataDotCount. The matching parser in the other file gets the same fix, plus its double path moves to BitConverter.Int64BitsToDouble. In this file, the Type_LWord branch and any LReal handling near the third loop still need a look for the same numeric cast. A test should feed big-endian bytes 3F 80 00 00 and expect 1.0f. It should also feed a negative value such as C0 00 00 00 (expect -2.0f) and a NaN pattern, which must come through as NaN.